ChartWindowBehaviourTests repeats ChartWindowTests' fixture almost word for word: the temp root, licence, settings reload, fake data server with its AAPL bars, the main-window opener and the control walker. The two copies can drift apart. The behaviour tests should reuse the chart-window fixture, so the setup and teardown live in one place.

Both test classes build the same world in their constructors. Each points PathResolver at a temp root, sets a full licence, reloads settings and writes AAPL.csv under a fake DataServer. Their Dispose methods close the windows, clear the licence, restore baseAddress and delete the folder. openMainWindow and descendants are also copied. I could pull all of this into a shared base class or an xunit fixture. But ChartWindowTests already does exactly this work and is IDisposable. So the behaviour tests can hold their own instance of it and forward Dispose to it. That way each test still gets a fresh root, and no new type is needed.

For that to work, root, openMainWindow and descendants in ChartWindowTests have to become internal rather than private. The behaviour class keeps one extra step of its own: it turns EnableIntraday off before disposing the setup, which probably still needs to run first. The existing behaviour tests should pass unchanged, which shows the shared setup writes the same bars they rely on.